The cell buffer model has several related bugs. CopyTo copies between buffers whose shapes differ as long as one dimension matches. Excel error values, including -2146826259, are not recognised. Reading or writing past the end of a column can leave the buffer too small. Formula strings get an extra leading '='. Replacing a whole column does not update the used-row count. Write-back checks the wrong column's flag. Buffered data should round-trip to the sheet faithfully, with errors detected and formulas, sizes and dirty columns handled correctly.

I am fixing several independent defects in this class, all of which corrupt or misreport data. In CopyTo, the guard refuses the copy only when both Length and Width differ. A target with the same length but a different width, or the reverse, gets copied into anyway. The comment says so, but it is wrong for a copy that writes cell by cell. I am changing the condition to an OR so that any mismatch in shape returns false.

IsErrorValue is plainly broken. The comment above it says an error cell reads back as a Double with the value -2146826259. The current test uses strict inequalities, value < -2146826259 and value > -2146826270, so it excludes exactly that value. Its own comment admits the edges are uncertain. I am widening the range to an inclusive -2146826288 through -2146826246, which the new comment describes as #NULL! through #N/A, so that every Excel error code counts, not just a narrow band that misses the documented case. A test should cover both endpoints, -2146826259 itself, and values just outside the range on each side.

In both the getter and the setter of the indexer, a column whose buffer is too short for row x gets resized to Utils.GetLastRow of the parent sheet. If x is beyond the last used row, the resized array is still too short and the access that follows fails. Taking Math.Max(x, last row) ensures the buffer covers the requested row while still growing to the sheet's extent in the normal case. I am deliberately keeping the existing comparison, x > mData[y].Length, and changing only the target size, because the comment notes that each column buffer is one wide. In the same setter, a string starting with '=' is formatted as "={0}", so "=SUM(A1)" becomes "==SUM(A1)" and is written back as broken formula text. Storing the value as-is fixes that. Empty strings still take the existing path.

The whole-column setter marks the column for write-back but leaves MaxUsedRowIndex alone. Anything that relies on that index then ignores rows in the new array. I am raising it with Math.Max against value.GetLength(0), so it can only grow and never shrinks below rows used by other columns.

Finally, the write-back loop reads mNeedsWriteBack[y], while every other member treats the flags as zero-based and uses y-1 for column y. As a result, the dirty state of column y+1 decides whether column y is written, and the last column probably indexes past the end of the array. Switching to y-1 makes it consistent. Tests should cover a single dirty column being written back alone, a formula string surviving a round trip unchanged, reading and writing a row beyond the sheet's last used row, and CopyTo rejecting buffers that differ in only one dimension.